WasteOnAnimal types its animal id as WelveLorCharacter.CharacterId, with a capital L. The character class is spelled WelvelorCharacter, and that is where the crab, turtle, fish and octopus ids are declared. The ocean recycling challenge has to attach waste to animals using that enum, so the mismatched type name needs to be fixed.

Today the animalId field and the constructor's first parameter both use WelveLorCharacter.CharacterId. The character class in the project is WelvelorCharacter, and the CharacterId enum { crab, turtle, fish, octopus } is being declared inside it. Challenge_NAT_KIN_Recycle_Ocean_1 is being switched from PleIQCharacter.CharacterId to WelvelorCharacter.CharacterId when it builds its wasteOnCrab, wasteOnTurtle and wasteOnFish arrays. For those calls to compile, this class has to name the same type. So I retype both the field and the constructor parameter to WelvelorCharacter.CharacterId. Nothing else here changes: wasteId, bodyPartName and the position, scale and rotation vectors stay as they are.

I'm only aligning this class with the WelvelorCharacter spelling. I'm not trying to standardise every "WelveLor" name in the project. WelveLorGeneration keeps its name and now refers to PleIQTrackableEventHandler, so mixed naming remains elsewhere on purpose. Any other code that reads animalId or compares it against a CharacterId value still needs a look, to make sure it uses the same enum. The main check is that the project compiles. Beyond that, a test should build a crab or turtle entry and confirm that animalId round-trips with the value it was given.